Some spots in the gameplay entity code carry small pieces of clutter. There are redundant parentheses, a local variable that is used once and then dropped, and a mana setter that first stores the raw value and then clamps it in a second assignment. Tidy these so the code reads directly, and keep behaviour exactly the same.

Here is what the current code does. The attack branch wraps the enemy-minus-self subtraction in parentheses it doesn't need. The launch code computes damageFactor into a local, and that local's only use is to assign healthTrigger.damageFactor. SetMana writes the incoming mana to currentMana and then overwrites it right away with a clamp of currentMana to 0..maxMana. None of this is wrong, but each spot is noise for the reader. SetMana is the worst: it briefly holds an unclamped value, so a reader may wonder whether something observes it in between. Nothing does, because the event check comes after the clamp.

I'll fold each one down. The subtraction loses its parentheses. The boost expression goes straight into healthTrigger.damageFactor. SetMana clamps the argument directly into currentMana. The order of work doesn't change: old is still captured first, and the comparison and OnManaChanged firing come after. Negative or too-high inputs still clamp the same way. A test should check that SetMana clamps at both ends and fires the event only when the clamped value differs from old.